After a successful join of a lobby or a room, the listener's internal state stays unchanged, so it does not record that the client is now inside. Any logic that relies on that state may treat the client as not joined. A successful join should mark the client as joined.

The listener keeps a `state` field, but the success branches of the lobby-join and room-join callbacks never set it. In onJoinLobbyDone the success path only raises LobbyRequestDelegate.RaiseOnJoinLobbyDone, and it passes `state` as the first argument. Since no local of that name appears there, that argument is probably the field, which still holds whatever value it had before the join. The room-join handler declares a local `GameNetworkConnectionState state` from eventObj.getResult(), and that local hides the field. So a plain assignment there would write to the local, and I need `this.state` to reach the field. I use the same form in both places for consistency.

On success I set `this.state = 1` before raising the delegate, so subscribers and the lobby event argument already see the joined value. Failure branches stay as they are. What `1` means, and which code reads `state`, still needs checking elsewhere, along with whether leaving the lobby or room resets it. A test should confirm that after a successful lobby join and a successful room join the field reads 1, that the lobby event receives 1, and that a failed join leaves the field unchanged.